Two defects in the multipart builder. First, copying a builder from another one shares each part's segment list between them. Editing a part in one builder, for example adding segments to an existing part, replacing or removing a segment, or reversing orientation, silently changes the other builder too. The copy should be fully independent. Second, splitting at a distance that snaps to a vertex can modify the wrong segment. The split should always apply to the segment that contains the distance. Also, the note about reversing elliptic arcs misdescribes what happens and should be corrected.

The copy constructor builds parts_ by wrapping multipartBuilderEx.parts_.ToList() in a new outer list. Only the outer list is new. Each inner List<Segment> is the same object in both builders, and the existing comment even says so. Any in-place edit of a part leaks across: AddSegments into an existing part, ReplaceSegment, RemoveSegment and ReverseOrientation. Adding or removing whole parts stays separate. A user who copies a builder expects two independent builders. The fix is to copy each inner list as well, by selecting a new List<Segment> per part. Segments themselves are probably immutable, since reversal produces new segments through builders and ToSegment, so copying the lists is probably enough and the segments need no deep clone. I will rewrite the comment to match.

In the split-at-distance routine, segIdx is adjusted when the split point falls within tolerance of a segment's start or end. It moves to a neighbouring segment to decide where a new part should begin. SplitSegmentAtDistance is still called with currSeg and distAlongCurrSeg, which belong to the original segment, yet it receives the moved segIdx. ReplaceSegment and InsertSegment then act on the neighbour's slot while using the original segment's geometry. I will save the index as currSegIdx before any adjustment and pass that to SplitSegmentAtDistance. The routine still returns splitSegIdx, and I leave the adjusted segIdx for the part-boundary logic, so only the index used for the actual split changes.

The comment in ReverseOrientation's elliptic-arc branch says the builder keeps the start and end points and only flips the orientation flag. That would draw a different arc rather than the same arc backwards. The code stays the same: it only sets Orientation on the EllipticArcBuilderEx. I am rewriting the comment to say that the Orientation setter also swaps the builder's start and end points. I should confirm that setter behaviour in EllipticArcBuilderEx rather than assume it.

Tests should cover three cases. Copy a builder, then edit a part in one builder with ReplaceSegment, RemoveSegment, AddSegments and ReverseOrientation, and check the other builder is unchanged. Split at a distance within tolerance of an interior vertex, both near a segment's start and near its end, with and without forming a new part, and check the segment count, the segment order and that no neighbouring segment was overwritten. Reverse a part that contains an elliptic arc and check that the arc's endpoints swap while its geometry stays the same.